In the Articulo69 forms, the QR code generated for a CFDI takes its total, receptor RFC and UUID from the header record (gMaestraInfo), not from the parsed invoice data (info) that supplies the seal. When these disagree, the QR on the PDF does not match the actual document. The QR should use the invoice's own total, receptor RFC and UUID.

Both QR-building calls pass qrCodeBAL.BuildAndInsertQRCode the key 99 and gMaestraInfo.ID. The first path is inside a block that runs before a try. The second is guarded by `if (info != null)` and is followed by building the PDF file name from dr["RFC"] and dr["FolioSAT"]. Both calls take SelloCFD from info, but Total, RFCReceptor and uuid from gMaestraInfo. The QR therefore mixes two sources. If the header is stale, or describes a different document than the parsed CFDI, the printed QR shows a total, RFC or UUID that doesn't belong to the sealed invoice. I want all the invoice-identifying fields to come from info: info.Total, info.ReceptorRFC and info.UUID. TipoDeCambio and VersionCFDI still come from gMaestraInfo. I'm leaving those alone, and the ID and key 99 stay as they are, so the pairing with DeleteQRCode still works.

I'll make the same edit at both call sites so the two paths behave the same. The first site's surrounding lines don't show a null check on info, so that probably needs a look. info.Total is cast to decimal like the old value, but its type and nullability on the info class should be checked. A test should feed in a header whose total, RFC and UUID differ from the parsed CFDI, and confirm that the stored QR payload carries the CFDI's values.